The result returned by zone-changing operations, such as moving a card to hand or out of play, exposes its game state under different names depending on the method or call site (newState here, state elsewhere). Callers should read the updated state through one consistent name, with game behaviour unchanged.

When an act's reward card is granted, this code reads `MoveCardToHand(...).newState`. When reward-dependent cards are cleared from the holding zone, it reads `MoveCardToOutOfPlay(...).newState`. Other callers read `.state` from the same kind of result, and `LocationService.DamageLocation` does the same. That mismatch makes call sites fragile and easy to get wrong. I am settling on a single PascalCase `State` member for these results, and every reader has to follow. Renaming only the tuple element names would leave the casing split between call sites. Callers that deconstruct, such as `(state, card) = ...`, keep working whatever the member is called.

In this file only the member access changes. The `RewardCardID != -1` guard, the `CardSource.Reward` check and the `CanMoveCardToOutOfPlay` check stay as they are. A test should confirm that completing an act still puts the reward card in hand and moves dependent holding-zone cards out of play.